The loop in the battle report window that builds one row per ship type holds the current type in a local called `st`. That name is used in about a dozen places: the enemy and own loss tallies, the lookups in both fleets, and the row labels. It says nothing about what it holds, which makes the loop slow to read and easy to misread next to `ship`. Please give it a descriptive name so the code reads clearly. The window's behaviour must not change: the same rows, labels and counts in the same order.

The loop walks every value of `Ship.Type`, skips `Ship.Type.None`, and keeps the current value in `st`. From there it sums `killedByEnemy` over `report.yourShipsLost` and `killedByYou` over `report.enemyShipsLost`. It then looks the type up in `report.yourShips` and `report.enemyShips`, places a `ReportItem` for each side, and writes `st.ToString().Wordify()` plus the amount as the label. The only problem is the name. `st` sits beside `ship`, `shipInfo` and `obj` in nested lambdas, and a two-letter abbreviation forces the reader to go back to the cast to learn what it is.

I'm renaming it to `shipType`. It matches the enum it comes from, and it reads naturally in the comparisons `shipInfo.type == shipType` and `obj.type == shipType`. I considered going further, for example folding the repeated `Find` calls into one lookup per side or pulling the two row-building blocks into a helper, since they are nearly identical. Any of those would change control flow around the `continue` statements and the order of `Find` calls. That would turn a readability change into a behavioural one that needs its own review. I'm keeping this to a pure rename.

The variable is captured by several lambdas, so every capture has to move to the new name together. It is declared fresh each iteration inside the `foreach`, so capture semantics don't change. I need to make sure `shipType` doesn't shadow or clash with anything else in scope. The lambda parameters are `shipInfo` and `obj`, and the locals are `ship`, `go`, `item`, `killedByEnemy` and `killedByYou`. None of them collide, and `Ship.Type` is referenced through the class name, so there is no ambiguity. Nothing outside this loop refers to the local, so no other file needs touching.

Since the compiled logic should be identical, the check is that it builds cleanly. It should also be confirmed that a battle report still renders the same rows as before. That means checking both sides, the "Lost:" and "Killed:" counts, and the wordified type labels. A report with a mix of types, including one where a side has a zero-amount entry, is worth opening. It would show that the skip behaviour is exactly as it was.